The map editor and posting behaviour in the TraLoc wizard lack test coverage in several places. Nothing checks these behaviours. Clicking an empty spot on the map should clear the label selection and the address list. When labels overlap, the topmost one should be hit, and selecting a label should raise it. Save should pick the image format from the file extension first and from the dialog filter second. Posting should write only the chosen image slots that the report has. Each of these could regress without notice, so each needs a test. The shared setup should also stop enabling generic-map posting on its own.

The shared helper that opens the map page builds its settings from the number of requested slots. It turns on `PostGenericMap` whenever more than one slot is passed. This hides a real choice inside the fixture. Any test that wants to check what gets posted depends on that count and not on an explicit decision. I want the helper to always start with `PostGenericMap` off. Each test then turns it on right before it posts, so the intent is visible where the assertion is made. The existing end-to-end test posts with the post button, so it has to set `f.TraStreetSettings.PostGenericMap = true` before that click to keep its current expectations.

In that same test I also want to pin down deselection. After dragging comp 2's arrow, the label is selected and index 2 is highlighted in `addressList`. A mouse-down at (3, 3) on the image bounding box should hit nothing. It should leave `editor.SelectedLabel` null and the list index at -1. That corner is probably clear of the compass and every address label. If the layout changes, the point may need another look.

Hit testing with overlapping labels deserves a focused test that needs no server. I can build an `ImageEditor` on a 300×200 bitmap with two `TextLabel`s at (100, 100) and (108, 100). A point at (104, 100) lies in both, and the one added later (b) should win. A point at (95, 100) lies only in a. Selecting a should mark it `Selected` and bring it to the top, so the shared point returns a. Setting the selection to null should clear the flag. The `PositionableSelected` event should report a and then null, and only those two. The editor appears to add a compass by default. I'm assuming a point near the lower right, (275, 157), lands on it and (20, 20) lands on nothing. Those coordinates depend on the compass's placement and size, so they are the fragile part of this test.

For the save format, the editor chooses a format through a private `GetSelectedImageFormat` that takes a `SaveFileDialog`. I'll call it through reflection with a five-entry filter. The cases should cover an explicit extension in any case overriding the filter, such as ".PNG" with filter 1 and ".Jpeg" with filter 3. They should cover an unknown extension like ".img" falling back to the filter (4 gives Tiff), and a bare name using the filter (3 gives Png). An out-of-range filter index, 9, should fall back to Jpeg. That last expectation is worth fixing explicitly, because it is the least obvious rule.

The last test covers a post with a single chosen slot and details labels. Before posting, it drags a `DetailsLabel`'s text by (-50, 20). The point it describes must stay put while `LabelPosition` follows the mouse, since the label stays joined to its point. Then it turns off proximities and steps forward once. It turns on the generic map and steps forward again. It reads the report back and asserts that the only IMAGE or PROXIMITY line is `IMAGE|MAP_GENERAL_1`. That checks that no proximity rows and no extra generic slots are written. I'm assuming the settings are read at the moment of posting, which is probably why the flag is set between the two steps.

These are test-only additions. The production editor and posting code should already behave this way. If any assertion fails, that is a real defect to look into, not something to relax in the test. Each UI test disposes its form, and the editor test disposes its `ImageEditor`, so no windows leak between runs.